When a data bar conditional format is copied from another one, the copy shares its min and max threshold points with the source. Editing a threshold on one format silently changes the other. Each copy should own independent min and max points, the same way it already owns its negative bar format.

The copy routine copies the source's scalar settings, such as direction, fill percentages and show flags. It then assigns s._maxPoint and s._minPoint straight across, so both formats hold the same condition-value objects. Those objects are probably wired to their owner through a property-changed callback and a value-type validator. A shared point would therefore report changes to the wrong owner, or to only one of the two, and validate against the source. The negative bar format is already cloned, so the points are the odd ones out. The fix is to give each point its own clone bound to this format, passing OnConditionValuePropertyChanged and ValidateValueType so edits come back to the copy. Null points stay null. The doc comment also has to stop describing the sharing.

A test should copy a data bar and change a threshold value or type on the copy. The source must stay unchanged, and the copy's change notification must fire. It should also check that the copy's points are distinct instances from the source's.